Asking for context help crashes with a NullReferenceException when no control on the form has focus, because `ActiveControl` is null. Help requests should be safe when nothing is focused. This affects the help handler and the help context menu on this form, and the same pattern on many other forms.

Both help handlers here, the one that builds strHelpFileName and `JALVOTIXHelp_ContextMenu`, begin by testing `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. Nothing checks that `ActiveControl` exists first. When the form or user control has no focused child, that condition dereferences null and throws before any help logic runs. The fix is to add a null check on `ActiveControl`, with `&&`, in front of the existing OR inside the same `if`. Short-circuiting then skips the whole block, and strHelpFileName keeps its empty default. I prefer this to a try/catch or an early return because it leaves the rest of each method untouched.

`ActiveControl.Parent` is still dereferenced without a check. I am leaving that as it is, and it probably needs a separate look. The same condition appears on many other forms, so each one gets the same guard. A test should raise help with no active control and confirm it does not throw.